Syncing a record whose local values carry an explicit null for a field currently sends that null into the remote request instead of letting the request's own default apply. For example, creating a bank account with no ledger chosen should send AccountHeadId 0 so the server makes the ledger itself. A null for that field should be treated the same as leaving the field out, on both create and update, so the server's defaulting behaviour still works.

Right now CreateAsync and UpdateAsync on RemoteResource both deserialize the incoming JsonObject straight into TRequest with JsonSerializer and BestApi.Json. When a property is present with a JSON null, the serializer writes null into the member (or fails for a non-nullable value type) rather than leaving the initializer the request type declares. That is what breaks the bank account case: a null AccountHeadId should mean "not chosen", and the request's default of 0 is what tells the server to make the ledger, but an explicit null wipes that default or fails to deserialize. I want one helper used by both paths so create and update agree.

The helper copies the JsonObject without the null-valued properties and deserializes that copy. The values have to be deep-cloned because a JsonNode can only have one parent; adding them to the new object as they are would throw. I filter at the JSON level rather than changing serializer options, because BestApi.Json is probably shared, and changing how nulls are read there could affect other callers. A real trade-off is that a caller can no longer clear a nullable field to null through update when the request's default differs from null; that's worth checking for the affected request types. A test should create a bank account from values with AccountHeadId null and assert the request carries 0, and should check that the input object is left unchanged.